When a scenario run starts, the steps still carry the run, error and completed marks and the current position from an earlier run or from a loaded test. The new run then shows, and probably files, steps it never executed. Each run should start from clean step state, so only the steps of that run are marked.

The run method takes SelectedTest.ScenarioList as selectedItems and goes straight into preparation, calling InitCreateFolder and the recording setup off the UI thread. Nothing resets the per-step state before that. IsRun, IsError, IsCompleted and Current keep whatever the last run or the loaded test left in them. The comment points to StopScenario as already doing this kind of clearing, but starting a run does not. My fix is to reset those four fields on every item in selectedItems before preparation begins.

These properties are probably bound to the UI, so I make the reset through Application.Current.Dispatcher.Invoke rather than on the calling thread. Invoke is synchronous, so the reset finishes before the first step is sent and before recording setup reads the list. I reset Current to 0 so progress also starts over. A test should load a test or finish a run that ends with errors, start a new run, and check that every step starts unmarked with Current at 0, and that only the steps the new run executes end up marked and filed.